The game-over data class is hard to read. Its local variables have vague or clumsy names such as `text` and `specialConfigById`. In both places where the "(±N chi)" label is built, a string is set to empty and then overwritten on the very next line. The nested conditional for that label also has extra parentheses that hide its structure. Please tidy this code so each local name says what it holds and the redundant steps are gone. The text and colours players see on the game-over screen must not change.

Two constructors of MGameOverData build a chi label for the player's name. Each declares `string text = string.Empty` and then immediately reassigns it from a nested conditional. A positive `totalChi` gives a green "(+N chi)" via `Common.FillColorString` with `HEX_GREEN_LIGHT`. A negative one gives a red "(N chi)", where the minus sign comes from the number itself. Zero gives a plain "(0 chi)". The result is appended to `name` after a space. The first constructor gets the total from `result.GetTotalChi()` and the second parses `result.totalChi`. The empty initialisation does nothing, and the outer parentheses around the conditional add only noise. I'll declare the label once, initialise it directly, and call it `chiText`, so it is clear this is the chi suffix and not some general text.

The repeated formatting logic invites a shared helper. I'm keeping it inline in both constructors for now so this stays a pure rename and cleanup with nothing to review for behaviour. The existing comment explaining the colour rules stays above the first occurrence. In `SetSpecialCardsName`, `specialConfigById` repeats the method it came from. `special` reads better next to `special.name`. The null check stays: when no config item matches, `desc` comes back unchanged. The "; " separator is still added only when `isFirst` is false. The money parsing in each constructor, `double.Parse` in one and `int.Parse` in the other, is not touched.

Nothing outside this class refers to these locals, so no callers need to change. Related files are getting the same kind of renaming at the same time. A test should pin the exact label strings for a positive, a negative and a zero total, including the colour wrapping. It should also check `SetSpecialCardsName` for the first item, for a later item, and for an id with no config entry.